When a GL account's parent is an AccountType rather than a GLAccount, this matching check throws an invalid cast exception instead of returning an answer. It should return false when there is no match, so account hierarchies built under account types stop crashing.

The method takes a parent that may be either an AccountType or a GLAccount, and isAccountType says which. For the special account type with the hard-coded Guid, the condition is an OR. Its left side checks isAccountType, but the right side casts parent to GLAccount without that guard. So when the parent is an AccountType and the types do not match, evaluation falls through to the right side and the cast throws. Past that block, the SACode comparison casts to GLAccount every time, and the comment even says it throws for an AccountType parent.

I'll guard both casts with !isAccountType. The && short-circuits, so the cast only runs when parent really is a GLAccount. An AccountType parent then matches only through the account-type equality and otherwise yields false, and the comment will say so. I prefer this to a type check like `is GLAccount` because isAccountType is already the method's way of telling the two apart.

Tests should cover an AccountType parent both with and without the special type, to confirm it returns false instead of throwing. A GLAccount parent should still match on AccountType or SACode as before.